In QuestMgr, several local variables are named after the wrong quest type. SetRepeatBadge stores the repeat-quest dictionary in a variable called dailyQuest. The daily badge logic stores the daily-quest dictionary in a variable called repeatQuest. ClearRepeatQuestAll counts claimable repeat quests in dailyQuestCount. Behaviour is correct, but the names invite mistakes when someone edits these very similar daily and repeat code paths. The locals should be named for the quest type they actually hold, with no change in behaviour.

Right now SetRepeatBadge takes the result of DataHandler.GetRepeatQuests() and loops over its Count. The loop body checks each entry through GetRepeatQuest and eContentType.RepeatQuest, but the dictionary is named dailyQuest. The daily badge block is the mirror image. After it resets bReLocalizeDaily, it stores GetDailyQuests() in repeatQuest and iterates with GetDailyQuest and GetDailyQuestPlay. ClearRepeatQuestAll counts repeat quests with isClearAchievements >= 1 into dailyQuestCount, then uses that count to size idList and countList. The code works, because each variable is only used inside its own method. The names are probably the result of copying between the daily and repeat versions.

The fix is a plain rename of each local to match its source: repeatQuest in SetRepeatBadge, dailyQuest in the daily block, and repeatQuestCount in ClearRepeatQuestAll. I could have swapped the getter calls instead, but that would change behaviour and be wrong, since the getters already match the loop bodies. I'm also not restructuring the parallel daily and repeat paths into a shared helper. That would be a larger change, and the task is only about clarity. The names are all method-local, so nothing else in the file or project depends on them. I'll still check each method for any remaining use of the old name that would fail to compile.

No test needs to change, because behaviour stays the same. The only check is that the badge results and the claim-all arrays are the same as before. In particular, idList and countList must still be sized by the number of clearable repeat quests, so the loop that fills them through idxWork doesn't overrun them.